The field that holds pending socket events is called a queue, but it is a Stack. The doc comment says so: when several events are pending, the newest is dispatched first. The name suggests first-in-first-out order, which misleads anyone reading or changing the dispatch logic. Rename the field so its name matches its last-in-first-out behaviour. Dispatch order must stay the same.

The component keeps incoming socket events in a field declared as Stack<SocketIOEvent> but named eventQueue. The summary comment above it says the newest pending event is dispatched first. Awake creates it, the message-parsing path pushes onto it in three places (no payload, empty payload, parsed JSONObject payload), and ProcessNetworkEvent pops one event per call and passes it to EmitEvent. The type and comment agree that this is LIFO. Only the name says queue, and that is the source of confusion. I considered switching to an actual Queue so the name would be right, but that changes which event reaches handlers first. That is a behaviour change the comment documents as intended, so I am renaming the field to eventStack instead.

The field is private, so every reference should be in this class: the declaration, the Awake initialisation, the three Push calls and the Pop in ProcessNetworkEvent. I still need to search the project for any reflection or string-based access to the old name, and for docs that call it a queue. The Pop(out ev) call is not the standard Stack API, so Stack here is probably a custom type elsewhere. I'll leave it alone. No logic changes. A test, if any, should check that with two pending events the later one is emitted first, and that one call emits exactly one event.